The chart panel's report setup is incomplete. It is meant to read the chosen chart before defaults are applied and before the list is built, then decide which inputs appear, which are optional, and what captions and default values they get. Right now it depends on settings the panel does not have. The product lookup for cost-only reports also passes the cost product codes as integers, and it should pass them as decimals. The panel should show the right inputs for each chart, and the cost-product limit should work correctly.

Right now the panel's setup calls EvaluatePanel and then SetDefault. The comment says SetDefault and the list order both depend on the show and optional flags that this step sets. The flags, captions, year and date conditions and chosen values that this step and setDefaultValue need are not defined on FormSpecsChart yet. I am putting them in a separate partial class file, with an evaluation method named EvaluateForm, and the setup call will use that name. Those settings are typed with EnDefaultValue and EnTitleYearTarikh, which are nested in frmGetChart and are private there. I will make them internal and refer to them through using-aliases in both partial files, so the fields read cleanly without the full nested path. Copying the enums into the panel would split one set of choices into two types. The new code probably also reads cheque operation lists, so I am giving the whitInvalid parameter of GetListAmaliatDarPar and GetListAmaliatPar a default of false. Existing callers are not affected by that.

In the product branch, listCost is a List<int>, and the cost product codes are cast to int before the list goes to selectKalaList. The group codes in the same call come from GetListDecimal. So the product lookup probably expects decimal codes, and the int cast can also truncate codes. I am changing listCost to List<decimal> and casting the codes to decimal.

Edge cases: when onlyCostProduct is false, listCost stays empty and should add no limit, as the comment says. A test should check that with onlyCostProduct set, the lookup returns only cost products. It should also check that the panel still applies the flags before SetDefault runs.